When no counters are configured for the meter capture table, the data source builds no extra counter columns, while the table settings probably show the default counter columns. The data should follow the same defaults, so the values line up with their columns and are not missing.

BuildDataSource takes Counters, drops the ids in CounterDto.ServiceModeCouterIds, and sorts the rest ascending into extras. The comment says this has to match the extra columns built in MeterCaptureTableSettings. If Counters is empty, extras is empty too. The settings class probably falls back to config defaults in that case, so its columns and this data source no longer agree.

My fix is to use MeterCaptureTableSettings.GetDefaultCounters() whenever Counters has no items, and to apply the same service-mode exclusion and ordering to whichever list is used. I call the settings class instead of reading the config here, so there is one source for the defaults. I still need to check that GetDefaultCounters exists with that shape, and that Counters can never be null, since Any() would throw on null. I'm also updating the comment to mention the defaults. A test should pin down that an empty Counters gives the same extras as the default column set, service-mode ids excluded, in ascending order.